In the DSIP and PMO exam-info list, editing a row and then cancelling the dialog still leaves the changes on the row, because the form edits the live object. Cancel should leave the row as it was. Confirm should apply the dialog's values, mark the panel dirty and refresh it.

Today the edit handler clones the selected CDA_MEDEXAMINFO_DSIPANDPMO into originalObjectBackup but never uses the clone. It hands the live object to OpenFormProcess.Run and assigns the result back to originalObject. The form therefore writes straight into the row. On cancel the reference becomes null, but the row already holds the edits. On confirm, originalObject.MergeFrom(originalObject, ...) merges the object into itself, which does nothing. The code plainly meant to edit the copy and merge it back.

I could keep editing the live object and restore it from the backup on cancel. Instead I follow the clone-then-merge pattern the sibling panels use. The form gets originalObjectBackup, and I store its result in a separate editedObject so originalObject still points at the row. Only when editedObject is non-null do I merge it in with MergeOverwriteMode.Overwrite, so fields cleared in the dialog are cleared on the row too, then call SetDirty and RefreshData. Tests should check two cases. Cancel leaves every field unchanged and the panel clean. Confirm applies the edits, including cleared fields, and marks the panel dirty.